Supplier sync cannot push prices and stocks to Yandex.Market yet. The synchronisation service has no working Yandex.Market client, so a supplier-to-Yandex.Market run can't happen. It should work the same way Ozon and Wildberries syncs do. Offers the supplier lists that are missing from the business catalogue must be skipped, not sent. The run summary needs to name those skips, and each product's Yandex.Market status should show whether it was updated or not found in the account.

The test helper builds the sync service with real Ozon and Wildberries clients on a shared HttpClient, but it passes null! where the Yandex.Market client belongs. So no test can drive a Yandex.Market run through the service. Now that there is a Partner API client, I wire it in there, and the service can be tested the same way as the other marketplaces. The key behaviour is the catalogue check. Before sending prices, the client asks POST /v2/businesses/{businessId}/offer-mappings which offer IDs exist, and it compares them ignoring case. Anything not returned should be left out of the update, not allowed to fail a whole chunk. It is better to filter up front than to rely on the marketplace rejecting unknown offers, because one refused offer could sink the entire batch.

The test I am adding prepares a supplier and appends a third price line, C-3, to the price file. It enables Yandex.Market with the key, campaign 12 and business 34, and turns DryRun off. The handler answers the offer-mappings path with only A-1 in the catalogue and returns OK for everything else. It then checks that the summary begins with the exact counts: 2 rows processed, 2 matched, 1 accepted, 1 updated, 0 sent, 1 not updated. It checks that the summary names C-3 as skipped because the offer_id is not in the catalogue. It also checks the stored statuses: "Обновлён" for A-1 and "Не найден в кабинете" for C-3. The service's summary wording and status strings need to match these exactly, and I still need to confirm that in the service code.